The login failure popup ("Oops!", "Something went wrong during login.") no longer builds against the updated shared UI and login libraries. Its OK button still uses the old name for the popup result. It should build again, with the popup and its single OK button behaving as before.

Right now the login error popup is built through ShowGenericPopupCommand with one GenericButtonResult labelled "OK", mapped to GenericPopupResult.Ok. Other places that build generic popups are moving from their old result names, such as Accept, to GenericPopupResult.FirstButton. So Ok is probably gone from, or no longer meant to be used on, the result enum. I map the single button to FirstButton instead of making up a new value, because it is the only button and that matches the pattern elsewhere. I also need BRITEVEX.Shared.Login imported here. Some login type this file uses probably now lives in that namespace, and that is worth confirming when it compiles.

Anything that awaits this popup contract and compares against Ok also has to change, and I still need to check for that. A test should show that a login failure still opens the popup with the same title and text, and that pressing OK closes it and returns FirstButton.